The factory-reset window's event handler names are misleading or inconsistent. The reset button's handler is named as if it were a "read" action, and the Unloaded handler's name follows a different style from other window handlers. The handlers should be named for what they actually do and follow one consistent convention, so that the code and the XAML wiring are easier to follow.

In this window, Button_Read_Factory_Reset_Click sends the factory reset frame, which is 0x55 0x67 followed by eight 0x55 bytes, and no reply is parsed. Nothing here reads anything, so the "Read" in the name is wrong. Factory_Reset_Window_Unloaded writes the leave-configuration frame before Environment.Exit. Its underscored window prefix does not match the camel-case style used elsewhere, for example ChioceWindow_Loaded. I am renaming these to Button_Factory_Reset_Click and FactoryResetWindow_Unloaded as part of a wider cleanup across windows. That cleanup also unifies the restart handlers under Button_Restart_Click and fixes typos such as CLT1 and Chioce.

The behaviour of the handler bodies does not change. The XAML, however, refers to these handlers by name in the Click and Unloaded attributes, so the markup for this window probably needs the same renames, or it will not compile. I still need to check it. Other references are unlikely, but a project-wide search is worthwhile. The check is that the build succeeds and that the button and window close still send the same frames.